The query methods that build a list of objects from SQL results never release the command or the data reader they open. With SQLite this can leave statements unfinalized and readers open, which can hold locks and cause errors on later queries or connection reuse. Both the plain query path and the parameterized query path should clean up these resources, while returning the same lists as before.

Right now both list-building methods create a DbCommand, either a generic one or a SQLiteCommand cast from this.DbConn. They call ExecuteReader, check HasRows once, loop over the rows while Read returns true, pass each row to Parse, and add every non-null result to lista. Neither the reader nor the command is ever disposed. Nothing closes them if Parse throws partway through, and nothing closes them on the normal path either. With SQLite an open reader keeps the statement alive. That can block later commands on the same connection or keep the database file locked until the garbage collector gets to it.

I'll wrap the command and the reader in using blocks and keep the loop inside them. That releases both on every exit, including when an exception comes from Parse or Read, and it is cleaner than adding an explicit Close call that would be skipped on a throw. The behaviour the comments describe does not change: an empty result still gives an empty list, never null, and rows that Parse returns as null are still dropped. The lista variable and the outer structure stay as they are. Disposing the command after the parameters have been added is fine, since they are only needed during execution. A test should run many queries in a row, including one where Parse throws, and then check that the connection can still run a write without a lock error. It should also check that an empty result gives an empty list.